The repairable entity script does not compile. Its Debug alias points at a Helpers.Debug class that the project cannot resolve, and its map-marker setup calls IsClickableSet with too few arguments. The script should build again, and its repair marker should still be clickable on the map.

The file aliases Debug to Helpers.Debug, and that class probably isn't available to this build. Another script carries the same alias and is being switched in the same way, so I'll point the alias at UnityEngine.Debug. Any Debug.Log or LogError calls in this class then go to Unity's logger. I still need to check whether the class calls anything that only Helpers.Debug offers, because that would break when the alias moves.

In the map setup, Map.IsClickableSet(this) is called with a single argument. The method probably wants an explicit flag now, and the intent here is plainly to make the marker clickable, so I'll pass true. Leaving it at one argument won't compile. The OnSelectFirst handler and IsDraggable = false stay as they are. The check that matters is that the script compiles and that its repair marker still reacts to a first tap.